The error-page intent key and the communication-error type values carry misspelled or unclear names. One key is spelled "FaultIndx", and one error type is spelled "Offline48hErrror" with a triple r. Another error type, "GWCommunicationError", does not match the "offline" wording used for the 48-hour case. These names are awkward to read and easy to mistype. They also make the two related error states look unrelated. Please give them clean, consistent names so callers that launch the error and communication-error screens read clearly. The runtime behaviour should stay the same.

In this file, three places build an intent for ErrorPageActivity. Each passes the fault index under ErrorPageActivity.IntentKeys.FaultIndx, next to correctly spelled keys such as FaultCode, IsBlocking, IsResettable and Multiplicity. Separately, when communicationState is eGwCommunicationState.ERROR, the code picks CommunicationErrorActivity.eErrorType.Offline48hErrror if plant.IsOffline48H is set. Otherwise it picks GWCommunicationError. The names are the problem, not the logic. "Indx" and "Errror" are typos, and the two enum members describe one state at two durations but use unrelated wording.

I am renaming at the definitions rather than adding aliases or keeping the old names with corrected comments. Aliases would leave two spellings around and invite new code to use the bad one. So the key becomes FaultIndex and the enum members become Offline48H and Offline. Offline48H mirrors the plant.IsOffline48H property that selects it, and Offline is the natural counterpart for the non-48-hour case. The ternary that chooses between them stays as it is.

The definitions live in ErrorPageActivity and CommunicationErrorActivity, and every other use of the old identifiers across the project has to move too. Because these are C# symbols, the compiler will flag any reference I miss, which makes the rename fairly safe. One thing needs a look: whether the IntentKeys constant's string value is also changing. If ErrorPageActivity reads the extra by that string, sender and receiver still agree, since both go through the constant. But anything that persists or hard-codes the raw string, such as saved TempDataRegistry entries or notification payloads, would need checking. The same applies to the enum. If its value is serialized by name or by ordinal anywhere, renaming members must not reorder them.

A test should confirm that an error intent built here carries the fault index under the renamed key and that ErrorPageActivity reads back the same value. It should also check that an ERROR communication state maps to Offline48H when IsOffline48H is true and to Offline when it is false.